InfrastructureTests and ProgramFixture each carry their own copy of the code that gives a test a temporary home. That code saves HOME and XDG_CONFIG_HOME, points them at a fresh temp directory with a .config folder, then restores them and deletes the directory. The two copies can drift apart: only the fixture ignores an IOException on delete. I want one shared way to do this, so every test sets up and tears down its home the same way.

Today the InfrastructureTests constructor touches TestProgram.Session first, so the run's environment is in place before this test's home goes over it. It then saves the two variables into a dictionary, creates an "infra-home-" temp directory, and sets HOME and XDG_CONFIG_HOME. Dispose restores the variables and deletes the directory. ProgramFixture does the same with a "program-home-" prefix, but it also swallows IOException on delete. I'll move all of this into a small disposable type that takes the prefix, keeping the touch of TestProgram.Session so the ordering stays the same. The fixture keeps its own disposal order: it disposes the instrument, waits for TestProgram.EndAsync, and only then disposes the home.

InfrastructureTests can then hold the home as a field initializer and dispose it in Dispose. A side effect is that it also takes on the lenient delete, so a file still locked during cleanup no longer fails the test. That seems fine for a temporary directory. In the same tidy-up I'll get rid of the duplicated ClickOn helpers in the recording tests by making InstrumentJobTests.Click internal and calling it from those tests. The existing tests are the check here: they should still pass, and HOME and XDG_CONFIG_HOME should be back to their earlier values after each test.